Reading a token by index from a PAIResourceE wrapper fails for valid positions when a resource has tokens with duplicate names. The bounds check uses the number of unique names rather than the resource's real token count, so the indexer and GetReadOnlyToken return null for the last tokens. Both should accept any index the underlying resource reports. TokenCount should keep its current meaning.

Right now the setup code reads rpcTokenCount from the inner CPAIResource. If it is an int, it loops over that many tokens and fills _NameToIndexMapping. TokenCount returns the size of that dictionary, so it counts distinct names. The indexer and GetReadOnlyToken both reject index >= TokenCount. When names repeat, the dictionary is smaller than the real count, and the trailing indices come back null even though _Inner.GetToken would serve them. The existing comment on TokenCount already says these bounds can be stricter than the resource's real token count. Changing TokenCount itself to the raw count would be simpler, but callers may rely on it counting unique names, so I leave it alone.

Instead I keep the raw count in a separate field. I reset it to 0 along with the mapping, before the early return for a non-int count, and set it from tokenCount.Value once the value is known. If _Inner is null, setup returns before the reset, so the field probably keeps its default of 0 unless a setup has run before; that needs a look. If the count is not an int, it stays 0 and both accessors return null, as they do today. I also update the TokenCount comment. Tests should use a resource with duplicate token names and check that the last raw index returns a token from both accessors, that an index equal to the raw count returns null, and that TokenCount still equals the number of distinct names.